The Operative tracking code is hard to read and maintain because the helpers it calls have names that say nothing about what they do. Game option lookups, the HUD/map helper and the comms-sabotage anonymity state all go through identifiers that don't hint at their purpose. Anyone changing tracker, scanner or arrow behaviour has to trace each call to find out what it means. I want these references to use clear, descriptive names that match their purpose, consistently across the mod, with no change to how tracking, scanning or anonymity colouring behaves in game.

This file handles the Operative's tracking arrows, trackers, scanners and map points. Its logic is fine, but nearly every outside reference has an unclear name. `EventPredicateWorker.GetBoolFromReference(LcidList.OperativeTrackDeadBodies)` and its `GetValueFromReference` sibling are plainly the custom game option lookups, keyed by an enum of option references. `DatabasePredicate.m_SerializerPredicate.OpenMap()` is the HUD being told to open the map. `Setter.val` is a flag for whether players are currently anonymised, and `Setter._Client` is the colour used to paint them. The code says what it does only through comments like "drawn in the client colour".

The rename is happening across the project. The option store becomes `CustomGameOptions` with `Options[i].Value`, the RPC enum becomes `CustomRpc`, and the HUD patch class becomes `HudPatches` with `DelayedActions`. So this file has to follow along. Each call site here switches to the new names: `CustomGameOptions` with `OptionReference` for the duration, radius, dead-body and arrow options, `HudPatches.Hud` for opening the map, and `CommsAnonymity.IsActive` and `CommsAnonymity.AnonymousColor` in place of the two `Setter` members. The `Setter` class has to be renamed to match, which I still need to do and check at its other users.

I'm keeping this a pure rename rather than reworking things while I'm in here. Some spots invite a cleanup. `Setup` calls `OpenMap()` twice in a row. The same `OperativeTrackDeadBodies` lookup repeats in half a dozen conditions and could be cached. The arrow colouring duplicates the `_BackColor`/`_BodyColor` pair everywhere. But changing any of that at the same time would mix a behaviour change into a rename, and then nobody could review it by eye. The double `OpenMap` call in particular may be there on purpose to get the map state right, so it stays.

The edge cases are all about preserving meaning. The scanner radius still feeds both the map sprite scaling, through `MapScale / 2.5f`, and the `Vector2.Distance(...) <= radius` check, with the comparison still inclusive. Dead targets keep their arrows and map points only when the dead-body option is on. Arrows still hide during `MeetingHud` or `ExileController`. The anonymity branch still blanks the name label and applies the anonymous colour both when comms are active and in the scanner-reveal branch. New arrows start out in the anonymous colour just as before. Across the rename, the enum values behind `OptionReference` and `CustomRpc` probably need to keep their numeric positions. Settings sync writes `Options` by index, and RPC ids are cast to bytes, so reordering would break play between clients.

Beyond this file, every other reference to the old names has to move in the same pass, or the build breaks. That includes the role composer, the player control patches with `VersionSent` and `FriendlyFireTarget`, the version checker, and the logging calls that now go through `PluginLog.Log`. I'll grep for the old identifiers afterwards to make sure none are left, comments included.

For testing, the main check is that the project compiles with no leftover references. After that, behaviour should match in a game. A tracker's time and a scanner's time and radius should follow the host's settings after sync. Arrows should show or hide according to the dead-body and show-arrows options. During comms sabotage, the arrows and map points of tracked players should turn the anonymous colour and lose their names. A quick check that an older and a newer client still handshake and sync settings would also confirm the enum values didn't shift.